The block rotation game controller has small readability problems. In the camera setup, a `width` value is taken from the game view size and never used, which likely raises an unused-variable warning. In the correct-tap and wrong-tap callbacks, the score delta sits in a local named `a`, which says nothing about what it holds. Tidy these up so the code reads clearly and builds without that warning. Scoring and camera behaviour must stay exactly as they are.

In the camera setup, `GameUtils.GetGameViewSize()` fills `vs`, and the code copies both `vs.x` into `width` and `vs.y` into `height`. Only `height` appears to be used afterwards for the orthographic setup, so I'll check the rest of that method to confirm `width` really is unreferenced, then drop it. I keep `height` and the call itself as they are. In the two tween callbacks, the reward is computed as `(int)(10.0f * boardSize.x * boardSize.y * 0.5f)` and the penalty as `(int)(-5.0f * ...)`, each stored in `a` and passed to `AddScore`. I'll rename both locals to `score`. Each one lives in its own lambda, so they don't collide, and nothing outside those lambdas refers to them.

I deliberately leave the arithmetic alone. Pulling the shared `boardSize.x * boardSize.y * 0.5f` into a helper is tempting, but it could change how the float-to-int truncation happens and shift the negative penalty value. The comments state the expected 3x3 results, 45 and -22, and those must stay true. A test should confirm that a correct tap on a 3x3 board adds 45 and a wrong tap adds -22, and that the camera setup behaves as before.